The layer depths used to stack sprites and text are written out as bare numbers all over the screens. Shadowed text uses 0.03 for the shadow and 0.02 for the text, and the background uses 0.9999. The same values are copied into the high score screen, the menu title, the menu entries, the loading message and the background drawing. Changing the layering means hunting down every copy, and a missed copy quietly puts text under or over its shadow. The layering order should be defined in one shared place and used everywhere. Nothing drawn on screen should change.

The high score screen draws each string twice: a shadow at the position offset by textShadowVector with MenuShadowColor, then the text itself with MenuUnselectedColor. The title uses this pattern, and so do the three columns of each entry: the place string from GetPlaceString, the name from highScore[i].Key and the score from highScore[i].Value. Every shadow call passes the literal 0.03f as layer depth and every text call passes 0.02f. The comment above the title even spells out those numbers.

The same pair of literals appears in the menu entry drawing for the key-binding, EditLine, Text and Label cases. It also appears in the menu title, which uses .03f and .02f, in the centered text helper, and in the loading message. The background draw passes 0.9999f in all three of its aspect-ratio branches. Nothing ties these together except convention. Text sits in front of its shadow only because each author happened to type the smaller number for the text.

I want named constants in the shared GameConstants class. DepthTextShadow replaces the shadow depth, DepthText replaces the text depth, and a background constant replaces 0.9999f. The background constant is spelled DepthBackround in the background calls, which I'll keep consistent with wherever the class declares it. I'll have to check GameConstants and add or confirm these members with exactly the current values, so the rendering is bit-for-bit the same.

I considered putting the two depths on ScreenManager.Configuration next to MenuShadowColor and TextShadowVector. That would make them tunable per configuration, but these values describe the engine's draw ordering, not a theme. Letting a configuration invert them would only create the bug I'm trying to rule out. A helper that draws a shadowed string would remove more duplication. But the call sites differ in origin, scale, color multiplied by TransitionAlpha and position sources. Folding them into one helper is a larger change than the depth cleanup needs, so I'll keep the DrawString calls as they are and change only the last argument.

The edge cases are about ordering, not values. Depth only matters under a sort mode that respects it. Whichever SpriteBatch.Begin these screens use decides whether 0.03 sits behind 0.02. Keeping the numbers unchanged keeps that behavior whatever it is. Other files that are not part of this edit may still carry their own copies of 0.02f, 0.03f or 0.9999f. I should search the project for remaining depth literals so the constants really become the single source. The comments that quote 0.03 and 0.02 become stale once the numbers live elsewhere, so they probably should point at the constants instead.

For verification, a test should pin the constant values: DepthTextShadow equals 0.03f, DepthText equals 0.02f, and the background constant equals 0.9999f. It should also assert the relationships the layering relies on: text depth differs from shadow depth in the direction that keeps text in front, and the background stays deeper than both. A visual check of the high score, menu and loading screens should show identical output to before.